Several test classes, including the enterprise-records, person and project-record tests, each carry their own private copies of the same small helpers: a form-field builder, an admin sign-in, the table-row lookup, the grid control name lookup, the delete-target lookup, a sample GIF for uploads and a random source for ids. The copies are identical and will drift when one gets fixed and the others don't. I want one shared definition that every test file uses, with the tests themselves behaving exactly as they do now.

Right now this test class defines its own Gif byte array, an F helper that turns name/value pairs into a Dictionary<string, string>, an Admin method that calls Site.SignIn("admin", "admin", out start), and three regex helpers. Row finds the first table row containing some text and asserts that it exists. Name pulls a control's name ending in "$" plus the control suffix. DeleteTarget pulls the __doPostBack target of the row's LinkButton_Delete, or an empty string when the row has none. PersonTests has character-for-character the same set. ProjectRecordsTests has its own Admin, its own static Random, and a one-argument Name(string tag) that reads a tag's name attribute.

The real problem is duplication across files, not a bug in any one copy. The Row regex and the DeleteTarget pattern are fiddly. If a page's markup changes, someone fixes one copy and the other test class quietly keeps the old behaviour. Keeping one definition removes that risk and makes the test bodies read the same everywhere.

I could add a new shared static helper class or a common base class for the tests. But Site already describes itself as "the one test helper", a browser-like session plus direct database access, and the tests already call Site.Sql and Site.SignIn statically. So I'll move everything onto Site as public static members: Gif, Random, F, Admin, Row, both Name overloads, and DeleteTarget. I'll widen its header comment to say it also holds the small helpers several test files share. A base class would force an inheritance relationship on test classes that don't otherwise need one, and a second helper class would contradict the "one helper" framing. The call sites get slightly longer with the Site. prefix, which is acceptable and makes the origin obvious.

A few details need care. Row uses Assert.True, so Site needs a using for Xunit. The two Name overloads differ in arity, (row, control) against (tag), so overload resolution stays unambiguous for the callers in ProjectRecordsTests and here. The shared Random replaces ProjectRecordsTests' private random field. Having one static instance for the whole test run is fine for id generation, and it avoids instances constructed close together producing the same sequence. Admin inside Site can call SignIn directly. The bodies of all the moved helpers stay exactly as they are, so the behaviour the tests rely on is unchanged, including the "no row … on …" assertion message and the empty-string result of DeleteTarget.

In this file every use of F, Admin, Row, Name, DeleteTarget and Gif becomes Site-qualified. That includes the upload tuple passed to Submit for txtUpFile and the byte comparison against the downloaded image. The System.Collections.Generic using goes away because nothing here names Dictionary any more. Regex is still needed for EditLink, Tab and the inline image and link matches, and HttpClient is still used, so those usings stay. The file's own helpers that aren't shared, such as NewEnterprise, Tab, EditTab and EditLink, stay put. PersonTests and ProjectRecordsTests get the same treatment, and any other test files carrying copies should get it too; I'll check them for remaining private duplicates and update them in the same way.

No new test is needed, since this is a pure move. The existing suite is the check. The zz-lb, certificate-upload, prize, penalty, person-list and project-record tests should all still pass with identical assertions. In particular the 42-byte file-size check and the byte-for-byte GIF comparison confirm that the shared Gif is the same data. Beyond that, it's enough that the project compiles with no leftover private copies.